Building configuration data for an unsupported configuration type currently fails deep inside the dynamic dispatch, with whatever error the runtime binder happens to produce. Callers and maintainers want a clear failure that names the offending type, so unsupported configurations are easy to diagnose.

The public entry point in CatalogBuilderHelperExtensions casts configurationData to dynamic and calls BuildConfigurationData, letting the runtime pick the private overload for the concrete type, such as DownstreamMxiConnectorConfigData. When no overload matches, the binder throws its own exception, and the message does not state plainly which type had no handler. I want to check before dispatching and throw a RuntimeBinderException whose message includes configurationData's runtime type. Keeping the same exception type means callers that already catch binder errors still behave the same.

The check reflects over the class's non-public static methods named BuildConfigurationData and asks whether the second parameter type accepts the instance. That matches derived types the way dispatch would. A null argument matches nothing, and the message then shows an empty type name. This assumes every private overload with that name has at least two parameters. A test should call the method with an unsupported type and assert on the exception and its message. It should also confirm that a supported type still dispatches correctly.